When the file viewer opens on the Internet cache folder, the grid shows the loaded cache files, but the viewer's own table stays empty. The viewer should hold the same table the grid displays, so anything working from that table sees the real rows.

Right now fileviewer.fileViewerDt is assigned from dt before the Contains check on the Internet cache path. Inside that check dt may be replaced with a new table. That means the viewer keeps a reference to the original empty table, while FileViewerGrid.DataSource is later bound to the replacement. The comment beside the assignment admits as much. Whatever in the viewer reads fileViewerDt therefore disagrees with what the grid shows.

I'll move the assignment into the dt.Rows.Count > 0 branch, next to the DataSource binding, so both point at the same populated table, and I'll drop the comment that described the stale behaviour. One side effect is that when dt has no rows, fileViewerDt is never set and probably keeps its default, possibly null. I still need to check how the viewer's code uses that field, so an empty folder doesn't cause a null reference. A test should open the viewer on the cache folder and assert that fileViewerDt is the same object as the grid's DataSource and has rows.